The title scene's background music plays its clip once and then goes silent. It should loop for as long as the screen is open. Separately, the credits close button's press sound fires when the scene loads, before anyone presses the button. It should play only on a real press.

The title builder creates the music source with Audio(Obj("Music", root), "title_music", 60). It leaves loop unset, so the track ends and does not restart. The credits close button gets its mBtnPress through Audio(close.gameObject, "audio/fx/button_press", 0.3f), and that source probably keeps playOnAwake on, which would explain the stray click at load. I could change the Audio helper's defaults instead. But other scenes call it, and their sources may rely on today's behaviour, so I'd rather set both flags on these two sources. That matches how the mini-game shared builder sets loop on its own music source after calling Audio.

credits.source reuses title.bgMusicSource, so the credits screen will now drive a looping source. I still need to check whether its show and close handlers stop or resume that source correctly. A test should pin down two things after the title scene is built: bgMusicSource.loop is true, and mBtnPress.playOnAwake is false.